The battery-data parsing code in the fleet management utilities is full of misspelled or misleading identifiers. Examples are CountsToCelcius, AnalyseNonSmartCycleseBlock, the enum member Velue, and locals such as batterSatusBlockSize, dayOfLastReconditionng and potentailCapacity. calculateSelfDischarge divides seconds by a variable named minPerHour, so a comment has to explain that the name is wrong. It also declares conversion constants that nothing uses. The code is hard to search and easy to misread. I want these names corrected and the dead locals removed, with parsing behaviour left exactly as it is.

The parser runs a series of block analysers over a BytesBuilder. Several of their names are misspelled, and the same goes for locals inside them. Nothing is broken, but grep for "Celsius" misses the temperature conversion, and "Velue" as a DynamicOffsetEnum member says nothing. The enum's own doc comment already describes that value as the dynamic area behind the static one. So I am renaming it to StaticDynamic, which matches that description, and updating the comment in the enum's file. Its numeric value, 31, stays the same, so the offset picked for the static-plus-dynamic path does not change.

The one place where a name actively misleads is calculateSelfDischarge. When DayOfLastCharge equals LastKnownDay, it converts TotalLastKnownSec to minutes by dividing by minPerHour. That variable happens to be 60, so the result is right, but the comment has to explain the mismatch. I am dividing by secPerMin instead, which is also 60 and says what the division means. That makes minPerHour unused. secPerDay was already unused and secPerHour only fed secPerDay, so I am dropping all three and shortening the comment. minPerDay and secPerMin stay. The arithmetic is identical, so the integer truncation in that branch does not change either.

The rest is mechanical. CountsToCelcius becomes CountsToCelsius, both its definition and every caller: the OTA charger temperature reads at offsets 20 and 19, and the page-1 reads in the page0_checksum == 0 branch. The low/high order at those call sites is intentional and documented, so I am not touching the offsets. AnalyseNonSmartCycleseBlock becomes AnalyseNonSmartCyclesBlock at both its definition and its call in the main analysis sequence. The parameter argus in IsExistInEventList becomes args. The locals batterSatusBlockSize, dayOfLastReconditionng and potentailCapacity are corrected. Each block-size comparison against 3 and 15 keeps its operator and bound.

All of these methods and locals are private or local to the class. The exception is the enum member, which is public, so I need to check the whole solution for other references to Velue before renaming it. I am doing the same kind of cleanup in the analysis helper: calculateRecomandations, KitnConventer, the StreamReader named sw, bSucess and blocMatch. Those are separate identifiers, but the work belongs together. Because the methods are private, a missed call site shows up as a compile error rather than a silent behaviour change. That is the main reason to do this as a plain rename and not add aliases or keep the old names around.

I considered also fixing WrittingDataEventArgsCollection and AnalyzeKitNumberCharBlock, whose "Analyze" spelling differs from the other analysers. I am leaving them for now. The collection may be referenced beyond this class, and the Analyse/Analyze split should be a decision of its own rather than something slipped into this cleanup.

For tests, the point is that behaviour is unchanged. A fixture-based parse of known OTA dumps should give the same BatteryData values as before. That covers both the static-dynamic and static-only task types, the charger low and high temperatures, the reconditioning and potential-capacity fields, and the status-block error flags for block sizes other than 3. It also needs a self-discharge case where the last charge is on the last known day, to confirm that the minutes computed from TotalLastKnownSec are unchanged.